For left-handed batsmen, the backfoot defensive shot scores badly even when the ball is lined up perfectly. The swipe direction is mirrored for left-handers, but the bat-point check still uses the unmirrored bat position. As a result, well-aimed shots miss the 2.2× bonus while balls on the wrong side can earn it. Left-handers should score the same as right-handers facing the mirror-image delivery.

The scoring in BackfootDefensiveShot first mirrors the swipe direction on x when the current batsman is not right-handed. It then compares the ball's predicted position against cube.position, which is never mirrored. The predicted position comes from ballPositionAtZ at the cube's z. If the x offset is within 0.15 either side and the ball is below 0.5 high, the dot product is multiplied by 2.2. Because the bat point stays on the right-hander's side, a left-hander's proximity test checks the wrong spot. setAnimationParameter probably mirrors the bat point about the batsman's position, and the scoring should agree with it.

I'll take a local copy of cube.position and, for left-handers, reflect its x about BattingManager.bm.actual.position.x. I'll use that copy both for the z lookup and for the x comparison. Mirroring about the batsman, not about zero, matches the animation whenever the batsman isn't at x = 0. z is left unchanged, so the predicted position is the same. StraightDefensiveShot needs the same fix. A test should check that mirrored left- and right-handed setups get equal scores.